The round tests that need an end screen currently get there by running frames until the player happens to die, up to a very large frame cap. That makes them slow and dependent on the random track. Some tests also rely on rocks being cleared to keep the run empty, yet coins and pickups keep spawning and can change the player's state. The end-of-round tests should end the round quickly and on purpose by crashing into a rock. Tests that want an empty track should get no rocks, coins or pickups, so their results are repeatable.

Today the helper `Round.PlayToTheEnd` calls `Engine.Frame()` in a loop for up to 60000 frames, stopping once `GameManager.showScore` turns true. It then asserts the score screen is showing and runs two more frames. Whether and when the round ends depends on the player running into whatever the spawners place, so the tests that use it (the score total text, the saved high score, the title and retry flows) can run a great many frames and depend on random layout. The other setup helper, `StartWithoutRocks`, clears `LavaRocksSpawner.lavaRockPool` after `Play.StartRound()`. The spawner is left running. Coins, and probably the pickups that come through the same spawner, still appear, so "without rocks" is not really an empty track.

For the end screen I want a deliberate collision. The rock pool already holds inactive rocks, so I can run 100 frames to let the round settle and take the first pooled rock. I remove it from the pool so the spawner cannot reuse it, place it 8 units ahead of the player and 0.5 up, and activate it. Then I allow at most 100 frames for the hit before asserting `showScore`. The helper keeps the same post-conditions as before: an assertion that the score shows, then two extra frames. Because it now describes what it does, I'm renaming it `HitARock`. I considered speeding up the old loop or seeding randomness, but that still leaves the ending to chance. Placing the rock makes the cause explicit.

One edge case is that the pool must have a rock at index 0 after 100 frames. Every caller starts a normal round without clearing rocks, so that should hold, but it is worth a check. Another is the offset: 8 units ahead has to be far enough that the rock is not already overlapping on activation and close enough to reach within 100 frames at early running speed. If the player jumps or steers in those frames it could miss, but no input is given in these tests.

For the empty-track helper, I'm disabling the single active `CoinSpawner` via `Engine.Active<CoinSpawner>().Single().enabled = false` right after clearing rocks. I'm renaming the helper `StartOnAnEmptyTrack` with a summary saying there are no rocks and no coins or pickups coming. The coin test takes a coin from `CoinSpawner.coinPool` after 100 frames. It still needs a look to confirm the pool is filled at start rather than by the spawner's update, or that test will lose its coin. The item tests' setup helper needs the same spawner disable so pickups cannot interfere with warp and item behaviour.

The tests should pin down that the end screen follows a rock hit within that bounded window, with score and coin text still correct. Empty-track runs, including the long run of 3 * 60 * 50 frames, should never show the score. Falling below the track should still end the round.